The association table builders for the related-data layer are full of explicit casts that do nothing: constructors upcast their specific fragment request to the base request type before passing it on, and values are cast to object before being added to row lists or passed to string.Format. This noise makes the linking and cleanup logic in the N-to-one builder, and its siblings, harder to read and review. Please remove these redundant casts so the code reads as ordinary C#, with the association tables, filter expressions and row deletions behaving exactly as they do today.

The N-to-one builder collects candidate link rows from the update rows, or builds them from loaded rows and their IDs. It adds the candidates that pass the fragment-ID check and are not already present to assocTable, then deletes loaded rows that no kept link points to. The logic is fine. What gets in the way is the casting. The constructor hands `(FragmentRequestRelated) fragmentRequestRelated` to the base, although `FragmentRequestRelatedN2One` already converts to that type implicitly. Each `candidateLinks.Add` and `unlinkedRows.Add` wraps a DataRow in `(object)`. The four arguments to the `string.Format` that builds the duplicate-check filter are each cast to object too.

I want to drop these casts without changing what the compiler binds to. The upcast in the base call is redundant as long as AssocTableBuilder has a single matching constructor. If there is another overload, the specific type might now pick it instead, so I still need to look at the base class before trusting this. The `(object)` on the Add calls suggests the lists take object, probably ArrayList or a list of object. A DataRow converts to that without help, so the same Add runs. The `string.Format` call has four arguments after a string literal, so it goes through the params object[] overload with or without the casts. The attribute names are strings and the DataRow indexer already returns object, so the boxing and the resulting filter text stay the same. I am not changing how the filter is built, whether by string.Format or by concatenation as in the unlinked-row check. That would be a separate change and could alter quoting.

The same kind of constructor cast sits in the N-to-M and one-to-N builders, so I clean those up as well to keep the three consistent. In N-to-M I also drop the casts on the attribute name in the DataView filter and in the update-table Select. I leave `(object) 1` for Update-Status alone. It is harmless, and removing it would only box the int implicitly anyway.

Because the intent is zero behaviour change, the main check is that everything compiles without new overload ambiguity. Any tests should pin down that, for a given fragment request and update table, the builders produce the same association rows and delete the same loaded rows as before. One case should have a set fragment ID that filters out candidates, one should have a duplicate link that must not be added twice, and one should have a loaded row left unlinked and therefore deleted.